The "last week" report range currently runs from one Sunday to the following Sunday, ending at 23:59:59 on the current week's Sunday. That pulls a day from this week into last week's figures. The range should be exactly seven days, Sunday 00:00 through Saturday 23:59:59.

In the "last week" case, `days` is the current `DayOfWeek` as an int, with Sunday as 0. The start is `Now` minus 7 minus `days`, taken at midnight, which lands on the previous week's Sunday. The end is `Now` minus `days` at 23:59:59, which is this week's Sunday. So the window covers eight calendar days, and this Sunday gets counted in both last week and the current week. The existing comment even says both ends are Sundays, so it records the bug as if it were intended. The fix is to move the end back one more day, to `Now` minus 1 minus `days`, so it lands on the Saturday before this week begins. I keep the 23:59:59 end-of-day time because that is the convention the other cases already use.

When run on a Sunday, `days` is 0. The start becomes 7 days ago and the end yesterday, a Saturday, which is correct. Using `AddDays` also handles month and year boundaries without extra work. I also fix the comment so it shows the 11th as the end date.

A test would pin "now" to a Wednesday and to a Sunday. It should check that the start is Sunday 00:00 and the end is the Saturday six days later at 23:59:59. That needs a controllable clock, because the code reads `DateTime.Now` directly.